When the clipboard holds no files, the clipboard watcher crashes instead of clearing the browser's paste list. Also, after the browser copies or cuts items itself, it picks up its own clipboard content as an outside paste. An empty clipboard should clear the paste list, and the browser's own clipboard entries should be ignored.

OnChange takes the file list that GetState reads. When the clipboard holds no file drop list, the else branch in GetState calls it with null. The guard then calls Any on that null list and throws ArgumentNullException. The comment already says this. The only lists the guard drops today are those holding a path from App.RuningApplications. The program's own AddToClipboard puts registered drop keys on the clipboard in place of the real files, and the watcher treats those keys as files to paste. That probably confuses cut and copy handling.

I'll add a null check before Any, so a null list skips the early return and falls through to clearing the paste list. I won't bail out on null, because the task calls for clearing. I'll extend the predicate with WinExplorerTransfer.Instance.IsRegisteredDrop, which handles a null path itself. Tests should cover three cases: null clears the list without throwing, a list holding a registered drop key is ignored, and ordinary paths still update the list.